Fetching a case file's header is done in two places. One is an instance method on a view model that the views call. The other is a hand-built request in the DisplayFileViewModel constructor. A view should not need a view model instance just to look up a case header. The lookup should live in one shared place that views and case-file view models can all call.

Right now this view model has an async GetCaseFileHeader. It builds a ConsultaExpedienteRequest from the user's default court and employee id. It then wraps BeginGE_spConsulta_EncabezadoExpediente and its End call with Task.Factory.FromAsync and awaits the result. DisplayFileViewModel builds almost the same request inline, though it uses its own Court and Request.UsuarioId. The view that parses "number/year" calls viewModel.GetCaseFileHeader. The header lookup depends only on App.CurrentUser, so I'll move it to CaseFileBaseViewModel as a static method. There it can return the FromAsync task directly, without async/await. That base class needs PeldeRel.Services for GeClientService. The static version passes null as the callback instead of HandleAsyncCallback. That is probably fine, because FromAsync observes completion itself, but what HandleAsyncCallback did still needs a check.

This file then loses the method and its System.Linq using, which looks unused. The view switches to CaseFileBaseViewModel.GetCaseFileHeader. DisplayFileViewModel calls it too, and from then on it always queries IdJuzgadoDefault instead of its Court. I should check whether those can ever differ. A test should confirm that the request carries the number, the year cast to short, and the default court and user ids.